The map tests carry their own copies of routines that other test classes repeat almost word for word. These are building a returning veteran with every tutorial marked seen and the game restarted at its title, waiting for a scene and then letting it settle, and the loop that keeps casting with the hero near death until a battle is lost. When one copy is fixed the others drift. The map tests should use one shared version of each routine. They should still start from the same saved state and reach the same screens, so test behaviour stays as it is.

Right now the Map helper in MapTests does a lot by hand. It calls Play.Veteran(), sets cPlayer.Instance.mLevel, marks each tutorial index below numTutorials as seen through CloudPrefs, runs the optional setup, saves player data, steps one frame and calls Play.Start(false). After that it presses StartGame, waits until the scene is Obvitix and steps 60 frames. ToMap uses the same wait-then-60-frames pattern for "Map". The file also has a private Lose loop that HubTests copies line for line. HubTests, CloudTests and Play itself repeat the same setup and scene-arrival steps.

I'm moving all of this onto the shared Play helpers. Play.Returning does the veteran, tutorial, setup, save, frame and restart sequence. Map hands it a lambda that sets the level and then runs zSetup. Setting the level inside that setup keeps the order I need: it happens before SavePlayerData, just as it does now. Returning's zbSeen flag defaults to true, and MapTests always marks every tutorial as seen, so I leave it out here. HubTests is the caller that passes its flag through. I could have added a single map-specific helper instead. I didn't, because the same sequence already repeats across several classes, and one Returning parameterised by name, setup and seen flag covers all of them.

One detail changes. Returning takes a name, so the veteran is now named "Vet" instead of whatever Veteran() picks by default. As far as I can tell no map test checks the hero's name, but I should confirm that. The scene waits turn into Play.Reach("Obvitix") and Play.Reach("Map"). I expect Reach to do the same thing the old waits did: wait for the scene, then let it settle for 60 frames. I still need to check that it matches. The endless-quest test now calls Play.Lose, which has the same loop body. The CloseDialogues, Drag and BestChain calls inside it are now unqualified because it lives in Play.

Nothing here should change what the tests observe. The check that matters is that every existing map test still passes unchanged. That covers the challenge-score tests and the endless special quest, which has to end in defeat or endless results through the shared Lose.